The table items fail to build because the bare `Common.DataStructures` name in their column property type and editor lookup no longer resolves to the UUBase collection type, or resolves ambiguously. The deprecated reference-line coordinate table item needs to compile again and keep its column editor working.

Right now `ReferenceLineCoordinateTableItem_DEPRECATED` exposes `Columns` as `Common.DataStructures.ObservableCollectionWithElementPropertyChanged(Of TableHeader)`. `LaunchEditor` looks up the collection editor through `TypeDescriptor.GetEditor` on the same type closed over `PerReferenceLineCoordinateTableHeader_DEPRECATED`. Both rely on the partial name `Common` resolving through an import. Across the project, names are being tidied up to match: `IReportItem.ItemContext` is shortened, `CheckVersion` becomes `VersionHelpers.CheckVersion`, and forms implement `IParentForm`. The sibling table items are switching to `UUBase.Common.DataStructures`. I think a `Common` namespace now clashes or no longer resolves here, so I qualify it with `UUBase` in both places.

Adding or renaming an import is the other choice. But the sibling items use the explicit qualification, so I stay consistent with them. That also keeps this file safe from whatever else ends up imported. The editor lookup has to name exactly the same generic type as before, or `GetEditor` could give back a different editor, or none at all. A test should build the project and launch the editor on this item, checking that it edits `_headers` in place.